The scene setup builds the two blast-thrown doors, doorE and door2E, with copy-pasted code. It places each object, turns its rigidbody's gravity off, then looks the object up again by name with GameObject.Find to attach its script. This is repetitive and fragile. Clean it up so both doors are built the same way, with no lookup by name. The comment on the target choice should also name the barricade that actually matters, wood8.

In the scene setup, each thrown door is built in two statements. Make creates the object at its position and adds a Rigidbody with useGravity set to false. Then GameObject.Find fetches the same object by its string name so the door script (doorE or door2E) can be added. The name is written twice per door, and the Find call depends on that name being unique in the scene. That is easy to break as more objects appear. The barricade boards already have a small builder next to them. I'll add a matching generic helper that takes the component type, the name and the position. It keeps the GameObject that Make returns, disables gravity on its Rigidbody, and adds the component. Constraining the type parameter to MonoBehaviour lets it cover both door scripts.

Behaviour must stay the same for both doors: same names and positions, gravity off, script attached. Unlike the boards, they get no FreezeAll constraint, so a blast can still move them. The tests are being tidied at the same time: board-release checks and repeated damage-timing checks become helpers, and the smg lookup stops trying Find first. None of that needs new coverage from this edit. The Target comment should say wood8 because that is the specific barricade it means. Whether the logic really keys on wood8 alone still needs a look.